The UI test suite for the Dormevel app covers checkout in the webview but has no test of the flight search form itself. Two flows are wanted. A one-way search from JFK to LON should reach a results list that shows the departure code and the "New York - London" route. Entering the same airport as origin and destination should be refused with an alert and leave the user on the location entry screen. Each test also needs to start reliably on the Search tab, even when an earlier test left the app deep inside a search screen.

The shared setup, Main, records the device error count, calls _app.BackToMain(), and taps "btnSkip" if that screen offers it. The search screens are fragments of the main activity, so BackToMain probably counts them as already being on main. A test that follows one that stopped inside the location picker or the results list would then start in the wrong place. To fix this, Main has to keep the screen it gets back, re-read it after a skip tap, and then press Back until "#searchWidget" is visible. I cap that loop at 8 presses so a screen that never reaches the Search tab cannot hang the run. If the cap is hit, the next Tap fails plainly, which is better than a silent loop. Both new tests depend on this.

The one-way test opens the search widget and uses the existing Pick helper for origin and destination. It taps "btn_one_way", picks a single date 20 days ahead with PickDays, continues, and waits for the search button before tapping it. It waits for the results text with WaitFor, not a bare Screen read, because the app may load behind a timer the device does not see. It asserts the route text and that no new device errors appeared after the recorded count.

The refusal test picks JFK for both fields. It should pin the exact dialog title "Please check your search" and the message "Origin and destination cannot be the same.". After answering OK it checks that LocationInputFragment is still on screen, so dismissing the alert leaves the user where they can correct the entry rather than moving on. The short sleep after opening the widget covers the fragment transition before Pick runs.